The tutorial test that checks the FireShip1 event fires once after Enemy1 dies captures console output by hand and counts matches with an off-by-one split. The same console-capture logic already lives privately in the services tests. Tests that need to inspect logged calls should share one way of doing it, so each assertion reads as a plain count.

Right now the tutorial test swaps Console.Out for a StringWriter itself, runs Wait(2.1f) in a try/finally, restores the writer, and then asserts that splitting the log on "newEvent(Welcome:Play:Joystick:FireShip1)" gives 2 pieces. That 2 really means "exactly one occurrence", which is easy to misread. ServicesTests already has private static Logged and Count helpers doing exactly this. Count returns the split length minus one, so it yields the actual number of occurrences. I'm moving both into the shared GameTest base as protected static, which lets the tutorial test and the services tests use the same code.

Once they are shared, the test becomes a single assertion that Count(Logged(() => Wait(2.1f)), ...) equals 1. The try/finally restore stays inside Logged, so a throwing Wait still puts the console back. The System.IO using moves with the helpers. It leaves this file and ServicesTests and goes to GameTest. The assertion itself stays the same: exactly one FireShip1 event during the 2.1 s wait.